The CaldaTia library has renamed several enums and types. The fire/info enum is now CaldaTia.FireInfoType, and the detector input enum is now InputTypes. TalvoMex and QuadeTo still use the old names and no longer build against it. The callers need updating so the solution compiles and classifies devices the same way as before.

In this file, two places decide a device's DomainType by comparing TheDevice.FireInfoType.Value against CaldaTia.FireInfoTypes.Fire. One is an else-if after the CIE check. The other is in the loop over _SelectedDevices, where it picks PHYSICAL_FIRE_DEVICE. The enum these comparisons name has been renamed to CaldaTia.FireInfoType, so both references fail to compile. Only the qualifier changes. The Fire member and the branch logic stay the same, so which DomainCodes value each device gets should not change.

I'm doing a plain rename rather than adding an alias or shim in CaldaTia, because other callers are already moving to the new names. That includes one that used CaldaTia.TELLERADevice.FireInfoTypes. I still need to search the solution for leftover FireInfoTypes, Input.InputType, CIEBasic and SignalStrengthSettings references. A test should check that fire devices still map to PHYSICAL_FIRE_DEVICE, and that CIE devices and range extenders are still classified before the fire/info split.